Several enumerations have names that no longer match what the app calls things, and this view is full of them. Record types use `ESyncType.Client` and `ESyncType.Conclusion` where the rest of the app says subject and event. Log priorities use `Info` and `High`. Sort comparer types use terse names such as `NumericTextA`, `NumericTextU` and `DatesICU`. Editor contexts are named several different ways. Readers keep having to translate, and code comments already explain "subject (Client)". Each member should be named for what it means, consistently everywhere, with no change in behaviour.

In the Data Transfer Manager view, layout decisions branch on the root record type. Column and sort settings are saved and restored only when `RootRecordType == ESyncType.Client`. The column-building switches treat `Conclusion` alongside `LookupTable`, `EventType`, `Place` and `EntityType` as fixed layouts. The context menus show auto-match and "Delete Subject" only for `Client`. The code itself has to explain that `Client` means subject, in the comment "Only the subject (Client) layout is saved". The log calls pass `ELogPriority.Info`, and the column-count mismatch warning passes `ELogPriority.High`. None of these names says what it means.

I am renaming the enum members to the domain language instead of adding aliases or more comments. Aliases would leave two spellings in use indefinitely. The same enums appear in the info grid view, the export overlay view model and the planning panel, so this is a project-wide rename. `ESyncType.Client` becomes `Subject`, `Conclusion` becomes `Event`, `ELogPriority.Info` becomes `Information`, and `High` becomes `Warning`. Among the sort comparer types, `NumericTextA` becomes `NumericTextAltID`, `NumericTextU` becomes `NumericTextUID` and `DatesICU` becomes `DateTime`. In the info grid, the comparer types `Event` and `Subject` become `EventDate` and `SubjectName`. The editor contexts collapse to plain names such as `Source`, `Document`, `Repository` and `Subject`. Other enums get the same treatment: `EListControlTypes.InfoGrid`, `EOverlayScreenType.DocSummary`, and `ETreeRecordType.FamilyParent` and `ExportPerson`. Every reference in this view just switches to the new member, and the control flow stays exactly as it is.

The main risk is that a rename quietly changes a value. In `SetFenvalixGridColumns`, the comparer type comes from `(ESortComparerType)i.SortComparerType`, a stored integer cast back to the enum. The saved column settings probably hold that integer, so each renamed member has to keep its underlying number, or users' saved sorts will map to the wrong comparer. The same goes for `ESyncType`, since `RootRecordType` may be persisted or passed between processes, and for `ELogPriority` if any log filter compares by number. I also need to check whether anything serializes these enums by name, for example through `ToString`, `Enum.Parse` or settings XML. If it does, old stored strings like "Client" would stop parsing and need a fallback.

`Warning` and `High` are not obviously the same severity. Before renaming, I need to confirm whether `High` is simply being relabelled at the same ordinal or whether it is meant to merge with another level. This view should log at exactly the level it did before.

The compiler will catch any reference I miss, but XAML bindings, string-based lookups, and any reflection over enum names will not be caught. Those still need a search across the solution. The comments mentioning "(Client)" can stay, since the record-type name now says what they explain.

A test should pin down the numeric values of each renamed member of `ESortComparerType`, `ESyncType` and `ELogPriority`, so stored settings round-trip unchanged. It should also check that a subject-rooted transfer still saves and restores column and sort settings while an event-rooted one uses the fixed layout. Finally, it should confirm that the right-hand context menu still offers auto-match and "Delete Subject" for subject records.